Paying into a machine upgrade takes a different random amount of cash than it adds to the upgrade's progress. The player can lose more cash than they hold, or pay for progress they never get. After an upgrade completes, the next upgrade's price should start from nothing, but the finished amount carries over. Payments should match progress exactly.

Right now each paying step adds Random.Range(15, 35) to CurRemainingPrice. It then calls DecrementCashAmount with a second, independent Random.Range(15, 35). Progress and the cash taken therefore drift apart. Neither draw is limited by the cash the player holds, and the cap at upgradePrice on the last step does nothing to the cash side. I'll draw once and clamp the draw with Mathf.Min to CashManager.GetTotalCash(). I remember CurRemainingPrice before adding, apply the existing cap to the price, and charge only the difference. That way cash is never overdrawn, and the final step costs only what is left to pay. Charging the raw draw instead would still overcharge on that final step. The item purchase coroutine in the other profile gets the same single-draw fix.

When the upgrade completes, I'll zero CurRemainingPrice and the fill before the FillAmount pref is saved, so the next price starts empty. One thing still needs a look: whether the paying loop stops when cash reaches zero, since a zero clamp makes no progress. A test should stand with 40 cash against a price of at least 100. It should check that cash ends at 0 and the fill is 40/upgradePrice.